The fly-clock spawning in NewFruitControl still casts the result of Instantiate with "as GameObject". With the generic overload that cast is redundant noise, and it also hides a null if the type ever stops matching. The instantiation code should read plainly, consistent with the cleanup going through the other controller scripts.

When jiasujiTimeSecend or cloudTimeSecend is positive, NewFruitControl spawns flyClock at a local position of (0,0,-20), parents it to the current transform and calls startMove on its Clock_Fly component. Both places pass the result through "as GameObject". If flyClock is a GameObject field, which is probably the case, Unity's generic Instantiate already returns a GameObject. The cast then does nothing. Worse, if it ever did fail it would quietly give null, and the next SetParent call would throw far from the real cause.

I'll drop the cast in both branches and leave everything else alone: the position, the parenting, the localPosition reset and the startMove argument. LandControl gets the same edit for acceleratedWater and getGoodsSpr. I still need to check that flyClock is declared as GameObject and not as Object, because otherwise the assignment no longer compiles. There is no change in behaviour to test. A quick check that both clock paths still spawn and animate is enough.